The calculation settings view model no longer builds against the current core and model layers. It still refers to restraint type values, load case update parameters and model refresh parameters by names those layers do not expose, and it imports namespaces it does not use. I want it to use the names the domain types and ModelService actually offer, so the WPF project compiles again. The settings screen should behave exactly as before: restraint selection flags, the load case calculation toggles, instant deflection add and remove, and every setting change flowing back into the model.

Right now the view model talks to the domain through three kinds of names. It compares RestraintType732 against Edge and End to drive IsEdgeRestraintSelected and IsEndRestraintSelected. It calls LoadCase.UpdateWith with named arguments such as slsDeflectionInstant, calcULS, calcSLSCrackW and calcSLSDefl. And every settings setter calls ModelService.RefreshModel(newCalculationSettings: ...), while the CotTheta setter calls RefreshModel(concreteMaterial: ...). None of these line up with what the current types declare. The enum members are EdgeRestraint and EndRestraint. UpdateWith takes isInstant, calculateULS, calculateSLSCrackWidth and calculateSLSDeflection. RefreshModel takes calculationSettings and concrete. Because C# named arguments have to match parameter names exactly, every one of these calls is a compile error, not just a style issue.

I could add compatibility members or overloads in the core so the old names still resolve. I won't. That would leave two names for the same thing, and RefreshModel already has many optional parameters where a mismatched name is easy to miss. The better fix is to make this view model speak the current vocabulary. I'm also keeping named arguments rather than switching to positional ones. With a signature full of optional parameters, naming is what keeps each value going to the right slot, such as calculationSettings versus concrete.

I'm dropping the imports of BeamEC2.Core.Calculations and BeamEC2.Utilities.Validation. Nothing in this file appears to use them, and they probably no longer resolve or only produce warnings. I should build after removing them to confirm no type in the file was coming from either namespace.

Behaviour must stay identical, so I need to watch the details while swapping names. IsEdgeRestraintSelected stays true whenever edge restraint is chosen. IsEndRestraintSelected stays true only when end restraint is chosen and CalculateCrackWidth732 is on. In the load case toggle helper, each nullable argument still falls back to the load case's current value through ??, so changing one flag leaves the other two untouched. The instant deflection commands still go through loadService.RefreshLoadCase and not the combination refresh, as the comment says. ReinforcementStress732 and RestraintFactor732 still only push to the model when validation passes. CotTheta still updates the concrete material, not the settings record.

Other view models have the same kind of drift and need the same treatment. MaterialViewModel uses RefreshModel(concreteMaterial: ...) and material UpdateWith names like yieldStrength and globalWarmingPotential. LongitudinalReinforcementViewModel uses longReinforcementOption and a reinforcement type value for the B dimension visibility. DesignReinforcementViewModel has a stale settings import. I should search the WPF project for any remaining callers of the old names, since the compiler will only list them one project at a time.

Tests should pin down the observable behaviour, not the names. Setting RestraintType732 to each value, with CalculateCrackWidth732 on and off, should give the expected pair of selection flags. Setting a representative boolean setting should leave ModelService.BeamModel.CalculationSettings carrying the new value. Setting CotTheta should change the concrete material's cotTheta. The add and remove instant deflection commands should flip the load case's instant flag through the load service. The ULS, crack width and deflection toggle should change only the flag that was passed and preserve the others and the list order.